Closing a dialog with data that combines a button action and the close-previous request only closes the top dialog, so "close all" silently fails. Closing all from a dialog the menu keeps, such as the settings, also leaves it half-closed and blocks reopening it.

Today BaseGameDialog closes the whole stack only when ClosePreviousDialogs is set or the data equals CLOSE_PREVIOUS_DIALOGS exactly. Data such as "BUTTON_ACTION_CLOSE,CLOSE_PREVIOUS_DIALOGS" falls through to CloseDialog. I want the flag honoured anywhere in the data, with a null check. The exact-match test suggests itself, but callers need to pass an action alongside the flag. In CloseAllDialog the top dialog is closed but never popped, so the loop pops it again and runs its OnClose twice. If that top dialog cannot be closed indirectly, as with settings, the loop keeps it on the stack after it is destroyed. That is probably why Settings cannot be reopened. Popping it once fixes both problems.

The test needs a few other fixes to drive this. The host must pick the plain-string overload of OnCloseClicked, not an array one. OnOpen should resolve sceneController itself. I'll extend J33 with two checks. After closing credits with combined data, only DialogSettings remains and DialogInformation is gone. After closing all from settings, tapping Settings opens a fresh DialogSettings.